The drama data-access getters that return a single channel, drama or episode record each create a throwaway info object and then overwrite it right away with the result of the build helper. This wasted allocation and extra noise are also found across the other DAL classes. I want these getters to return the built record directly, with no change in behaviour, so the data layer is easier to read and review.

Right now the three single-record getters execute a reader, new up a DramaChannelInfo, DramaInfo or DramaEpisodeInfo, assign the result of buildDramaChannelInfoRecord, buildDramaInfoRecord or buildDramaEpisodeInfoRecord over it, and return that variable. The first instance is never read, so the `new` is dead work. Returning the helper's result directly gives the caller exactly what it already receives: the same object, or whatever the helper yields when the reader has no rows. The try/finally cleanup around each call stays as it is, so connection and command disposal are unaffected.

I'm keeping the scope to this cleanup and not restructuring reader handling or adding `using` blocks. That would change behaviour and needs its own review. The same pattern shows up elsewhere in the DAL: a temp int around Convert.ToInt32(ExecuteScalar()), unused DataSet locals, a Convert.ToInt32 on a scalar whose result is thrown away, a duplicated SongsOnlinePlayLink120 assignment, and Convert.ToInt32 wrapped around ExecuteNonQuery, which already returns an int. I'll tidy those in the same pass. Existing tests on these getters should pass unchanged. Any test worth adding would check that a known ID still returns a populated record, and that a missing ID gives the same result as before.